In the MainForm code that rebuilds scan results, each row read from the stored item becomes a registry problem node. That node is held in a local called `brka`, a name that says nothing about what it is. It is then added under whichever result group matches its section name. Anyone reading or editing this long chain of section checks has to work out what `brka` means. Please give the local a descriptive name so the block reads clearly. Behaviour must stay exactly the same: the same node, the same checked state, and the same group it lands in.

The block builds a `BadRegKey` from four values. The problem text, base key, subkey and value name come out of `item`, with the field names looked up through `StringTable.Get`. The block sets `SectionName`, marks the node checked, and then walks an if/else-if chain. That chain compares `sectionName` against `GetDescription()` of each group: groupA through groupD, uninstallEntries, groupF through groupI, localMachineRun and currentUserRun. The node is added to the `RootNode.Nodes` of the first group that matches. The only problem is readability. The local `brka` is an opaque abbreviation, and it appears in every branch of the chain.

I'll rename it to `badRegKey`, the type name in camel case. That is the clearest choice and matches the usual C# local naming. C# is case-sensitive, so the local does not clash with the type `BadRegKey`. The constructor call `new BadRegKey(...)` still resolves to the type, since a type is expected in that position.

I could go further. The group variables are also poorly named (groupA, groupF and so on), and the chain could become a loop over a collection of groups. But renaming the groups means knowing what each section really is. I don't want to guess at that from this code, and their names may be used elsewhere in the form. Reworking the chain into a loop would also change structure rather than just naming. I'm keeping this to the single local. Only one local is involved, so nothing outside the block needs to change. I should still check that no other `badRegKey` local is already in scope in this method, because a duplicate name would not compile.

Edge cases stay as they are. If no group description matches `sectionName`, the node is built and checked but added nowhere, and the rename keeps that. The order of the checks and the `CheckState.Checked` assignment are untouched. A test, if one exists for this loading path, should feed items with each known section name and confirm the node ends up under the matching group's root, checked, with its `SectionName` set. Passing before and after the rename is the proof that nothing changed.